The track view code refers to enum members that do not match the names the DOM types define. The fade switch uses FadeType.Exp and FadeType.Log. The part-creation switch uses TrackPartType.MIDIDrums. Sibling UI files use their own mismatched spellings as well, such as MIDI_Drum, Pattern, Notes, Drums, CGI and Image. As a result the editor does not build. Bring the fade drawing, the fade icon choice and the drum-part creation in this file into line with the current enum names, so the UI compiles again and behaves as intended.

Right now this part of TrackView branches on FadeType in two places. One draws the fade curve as a Bezier, and the other picks the fade icon resource, such as ExpFade or LogFade. In the rest of the file, another Select Case creates the part object from a TrackPartType, and its drum case names TrackPartType.MIDIDrums. The other UI files are moving to TrackPartType.MIDIDrum, and the fade cases here are moving to Exponential and Logarithmic. So the short or plural spellings probably no longer exist on the DOM enums, and that is why the build breaks. I should still check the enum declarations to confirm this.

The fix is to rename the references and nothing else. The curve geometry stays exactly as it is. The exponential case keeps its second control point at the end x, halfway between the two values. The logarithmic case stays its mirror image. The icon mapping stays the same too: Exponential still gets ExpFade and Logarithmic still gets LogFade. The resource names keep their short form and do not need renaming. I considered adding alias members to the enums so the old code keeps compiling. I won't, because aliases would leave two names for one value, and the other files are already switching to the single long form. One comment in the Logarithmic case still says "Mirror of Exp". That is harmless, but it reads better as Exponential.

The same rename is needed in TrackView's painter, TrackHeadingView and MainForm, and those files are handled alongside this one. I should search the whole project for MIDIDrums, MIDI_Drum, Notes, Drums, Exp and Log to catch any stragglers. For tests: creating a part from TrackPartType.MIDIDrum should yield a MIDIDrumPart. Each FadeType value should map to its matching icon, and the exponential and logarithmic curves should draw as before.